In the 132-column (and 80-column) text reports, page totals are wrong when a row lands right at a page break. A row that pushes onto a new page has its amounts counted in the previous page's "Page Total", even though its values print on the next page. When the break falls inside a row that wraps over several lines, the heading on the new page loses its "Sno." label, or the row's continuation loses its place. Each page's total should equal the rows it shows, serials should stay unbroken, and every page should carry a full heading.

Today each row writer adds its page-total columns straight into PageTotVal while it builds the line. Two of the writers add Val of the displayed content. The others add the raw field, with null counted as 0. All of this happens before the writer checks lineNo against the page length. If the row does not fit, the page-break branch bumps pageNo and calls ReportHeader80Col or ReportHeader132Col, and that probably prints the outgoing page's total first. The row's amount is already in PageTotVal by then. So it is counted on the page it never appears on, and the new page's total lacks it. The grand total is still right. Only the split across pages is off.

The second problem is HasMoreContent. It is one class field shared by the row writers and PrintHeadingContent. A heading printed at a page break inside a wrapped row sees the row's True and starts with a blank serial slot, so "Sno." is missing on that page. Then, at its last line, it clears the flag to False. The row's next recursive call then treats its continuation as a fresh row with a serial number. The heading needs its own copy of the flag. I'll make it an optional ByVal parameter of PrintHeadingContent with a default of False. The recursion passes it along, and the row writers' field is left alone. Existing callers don't change.

For the totals I could subtract the row's amount from PageTotVal inside the page-break branch, or move every addition after the break check. Subtracting means the branch has to know the row's amounts, so I'd need them stored anyway. Moving the additions means reshaping the column loops, which also set PageTotPos. It is simpler to keep the loops as they are and point them at a new per-row buffer, RowTotVal. A small helper, AddRowTotals, then moves the buffer into PageTotVal and zeroes it. I call it right after the page-break check and before the PrintLine, in the recursive 80 and 132 writers and the supplementary writers. In the recursive 80 and 132 writers that means both branches. In the supplementary writers it goes once, before the HasMoreContent branch. RowTotVal is sized next to PageTotVal. I ReDim it without Preserve so it starts at zero.

Only the first line of a wrapped row carries amounts. Continuation lines go through the same writer, but by then the buffer has already been flushed and zeroed, so calling AddRowTotals on every line adds nothing extra. A wrapped row whose first line fits but whose continuation spills over counts on the first page. That matches where its values print. PageTotPos is still set during the column loop. It only records the column position, so when it is set does not matter. The ColSupress behaviour stays the same: repeat rows still contribute 0 through the displayed text.

The column loops run to Totpgcols - 1, and AddRowTotals uses the same bound. The spare slot in each array is never touched. I should still check every call to ReportHeader80Col or ReportHeader132Col that prints the heading. The row writers must not reset HasMoreContent anywhere outside their own last line.

A test should run a 132-column report whose item column wraps rows to one, two or three lines, with enough rows to fill at least three pages. It then splits the output on form feeds. On each page it sums the amounts of the serial-numbered lines and checks that sum against that page's "Page Total". It checks that each page has the "Sno." heading line, that the serials run 1 to 75 without gaps or repeats, and that the page totals add up to the grand total.